The INTERLIS 2 table wrappers, data types and OID settings are moving into a common INTERLIS 2 library so that other INTERLIS 2 tooling can use them, not only the export. The export's basket-id (BID) code still points at the old export-only namespaces, the old OID checker call style and the old OID type names, so it no longer builds against the shared code. The export needs to work with the shared library again and produce exactly the same basket ids as before, so existing transfers stay stable.

Right now this file imports the table and data-type namespaces from under Interlis2Export. It passes interlis2OidType and interlis2OidPrefix by ref to chekcer.GetAndCheckOidTypeAndPrefix. In GetCurrentTopicBID it switches on StableOidWithPrefix, RandomOid and StatubleID. In the shared library those types live under BELDERIX.IM.CH.Interlis2. The checker now returns both values through out parameters, and the enum members are STANDARDOID, UUIDOID and I32OID, which read like INTERLIS OID kinds. I am keeping this class's own namespace, Interlis2Export.InterlisExport, and only retargeting what it uses.

I am not adding a thin compatibility layer or aliases for the old names, because that would keep two vocabularies alive. I will switch the imports, change ref to out, and map each old case onto its new member one to one. The mapping is StableOidWithPrefix to STANDARDOID (prefix plus the topic id padded to 8 digits), RandomOid to UUIDOID (a fresh Guid on every call), and StatubleID to I32OID (the plain id). I also need to update the summary comment, since it names the old members. With out, the callee must assign both values even when the check fails. The calling code only sets interlis2OidTypeIsDefined when the check succeeds, so a failed check still falls back to the default prefix scheme. A stored BID still takes priority over all of these.

The other users of DbTables, Controler and Properties need their imports moved the same way. A test should pin down that prefix "abc" with id 7 gives "abc00000007", that UUIDOID gives different values on two calls, that I32OID gives the bare id, that a stored BID wins, and that a failed OID check gives the default scheme.